Asking for a user's info returns nothing useful today. The reply's result carries no fields, so the user's ID, first and last name, and the Plus, Anywhere and Premium flags are all dropped. Callers need these values, named as they are in the login reply.

Right now UserInfoResponse.ResultType is an empty DataContract. The data contract serializer ignores keys it doesn't know, so deserialization succeeds, but every field in the reply is thrown away. The doc comments say this emptiness is deliberate. That is the gap to close. I'll give ResultType data members for UserID, FName, LName, IsPlus, IsAnywhere and IsPremium, using the same key names the login reply uses so the two shapes stay consistent. I'll also replace the comments so they describe the user's public fields instead of an empty result. I'll write these as properties, like Result, and not as fields.

For the strings I'll use String, which means adding a using directive for System. The autocomplete reply has the same emptiness problem and is being filled in alongside this. The test stub probably needs a user catalogue to answer from.

A test should ask the stub for a known user and check every value: UserID 2, "Bob", "Sample", IsPlus false, IsAnywhere true and IsPremium true. Checking a mix of true and false catches flags that are bound to the wrong names.